The test command that dumps map overlay state breaks because its ping projection still reads `p.Name`, and the ping entries in `MapWaypoint.Pings` no longer provide that. Automated tests that check who sent a received map ping need this output to keep working.

The anonymous object built for the map state includes `pings`, which projects each entry of `MapWaypoint.Pings` into name, guild, x and z. It takes the name from `p.Name`, but the ping type now holds the sender as `From`, so this line no longer matches the model. The same mismatch appears in other automation command files, where projections were written against old member names such as mail `Recipient` and quest `Label`. Here I change only the source member and keep the output key `name`. That way any test script reading `pings[i].name` keeps working and needs no edits.

Guild and `Pos.x`/`Pos.z` stay as they are. I should still confirm `Guild` and `Pos` exist on the ping type. A test should send a ping from a known player and check that `pings` shows that sender under `name`, the right guild and coordinates, and that `pingsGot` goes up.